On Mono, the launcher's menu renders wrongly after its rotated sidebar caption is drawn: the other owner-drawn items come out rotated and misplaced. The menu should look the same as it does on Windows, so the launcher is usable on Linux.

Lnch_SideBar_DrawItem paints the sidebar gradient, then calls RotateTransform(270) and TranslateTransform(-maxHt, 3) on e.Graphics, so the caption reads bottom to top. It then draws the string and disposes sFormat and sFont, but it never undoes the transforms. On Windows that apparently does no harm. Mono, though, draws the other items with the same Graphics object, so each item drawn after the sidebar probably inherits the rotation and offset.

The fix is to call e.Graphics.Save() before rotating and e.Graphics.Restore with that state at the end of the handler. I could instead reverse the two transforms, or call ResetTransform, but Save/Restore brings back exactly the state the handler received, including any transform the caller had already set, and it also covers any other state the drawing changes. A test on Mono should open the menu and check that items drawn after the sidebar are upright and in their proper place.